In FindAndUpdateRecordedDialogue, a variable `d` is declared at the top of the method and reused on every pass of the watch loop. Its only job is to hold each parse result before merging it. The method should read more simply, and its behaviour should not change.

Right now the method declares `Dictionary<string, Dialogue> d` before the loop. For each key in settings.DialogueRecordedReportWatches, it gets the latest file, assigns the ParseToDictionary result for the local path to `d`, and then calls allDialogue.AddRange(d). Nothing else reads `d`, and declaring it outside the loop makes it look as if it carries state between passes or after the loop. It doesn't. The short name also says nothing about what it holds.

I'll pass the parse result straight into AddRange and drop the variable. Another option is to keep a local declared inside the loop with a descriptive name. But the expression is short, and a one-use temporary adds nothing. Order stays the same: GetLatest still runs before GetLocalPath and parsing, and duplicate-key handling stays whatever AddRange already does. No other code refers to `d`, so nothing else needs to change. Existing tests that merge several watch files should still pass unchanged.